When I set the uninstall time on Option 3's screen (Frm_UnisTime) and save it, reopening that screen does not show the value I just entered. The value I save should load back into the screen, so I can see and confirm what is in effect.

Frm_UnisTime fills txt_time from dsToken.Tables(0).Rows(0).Item("Time"). On the data side, StorePFX builds its Mappingtable entry for the Uninstall_time table as plain "Time_Days". The column the form reads probably does not match what the dataset actually returns, so the stored time never comes back on reopen. I'll read the field by its real name, "Time_Days", and qualify the StorePFX mapping as "Uninstall_time.Time_Days" so the mapping names the table it comes from. I'd rather keep the stored column name than rename the form's key back to "Time", since the mapping is what defines the schema. Other places that read "Time" from this dataset still need a check.

The test extends the existing Utilities flow. It opens Frm_UnisTime, enters 5000, clicks Btn_ok, reopens the form and asserts that txt_time shows "5000". It then checks that Token_BLL.GetUninstallTime() returns 5000, which pins down both the screen round trip and the stored value.